The Evade upgrade button turns off while one upgrade is still left: at 29.5% it is disabled even though the next level would only reach the 30% cap. It should stay usable until the cap is reached. Closing the store opened from a skill item should also let that item run its handling of the store's answer.

The UI test checks the upgrade cap through the Evade button. Evade gains 0.5% a level and is capped at 30% (DataManager.GetMaxValue). The test now expects the button to be enabled at level 58 and disabled at level 59. But level 59 is only 29.5%, so one upgrade is still possible. The button probably compares the value after the next upgrade against the cap, not the current value, so it switches off one level too early. I will move the check up one level: at 59 the button is enabled, and at 60 (exactly the cap) it is disabled and its detail label reads the max value followed by "%". The edge case is the value landing exactly on the cap. I still need to check that the same comparison in UpdateLabel does not break other stats whose step does not divide their cap evenly.

In the skill item flow, OnClickSkillItem opens PopupPurchase3. Store.OnClickClose then closes it, but the item never hears the store's answer. I will have the item's store callback run on close too. The test pins this down by asserting that the item's gameObject.layer is LayerType.Popup right after the close, before settling.